The HUD code turns single numbers into text with string.Concat, which reads as if strings were being joined and hides the intent. The jackpot, coin and key counters, and the key pickup's UI update, should format numbers plainly and readably while showing exactly the same text.

In Panel.Update I write the jackpot (in Scene_doors) or the coin count (elsewhere), plus the key count, into Text components by passing each number alone to string.Concat. That works only because the object overload calls ToString on its argument. It also boxes the value on every frame and makes a reader stop to wonder what is being concatenated. Calling ToString directly on what getJackpot, getCoinsAmount and getKeysAmount return says what I mean. It should produce the same text, assuming these getters return numeric types, which I'd probably confirm. The scene check and which label gets updated stay the same.

MagicKey builds its key label the same way from an int, so I'll change it to match. Its int.Parse of the current label text is a separate concern that I'm leaving alone. A quick check should confirm the labels still show zero, positive values and large values exactly as before.